The Hipparcos catalogue client is hard to read and maintain. Its row-parsing code uses one-letter or unclear local names, such as a variable for the colour named like a weight, a magnitude named "chi", and an error-column index that differs from the value column only by a trailing underscore. The endpoint default repeats the URL literal instead of tying it to the published default, so the two can drift apart. The class summary also points readers at a solver method it may no longer feed. The client should read clearly, with no change to the stars it produces.

The client's parser reads a TAP result, finds columns case-insensitively, and turns each row into a GaiaStar. It takes ra, dec and hpmag, falling back to vmag when hpmag is missing. It scales parallax, parallax error and the proper motions by DegToMas. It keeps a distance of 1000/π only when π is positive and either has no error or π/σ ≥ 3. It derives a colour from the spectral type and shifts the magnitude by −0.05 − 0.2·colour, using 0.8 as the colour when none is known. The logic is fine. The names are the problem: the colour is `w`, the shifted magnitude is `chi`, declination is `de`, the parallax-error index is `iPar_`, and the proper-motion pattern variables are `a` and `b`. Someone reading the GaiaStar constructor call has to trace each one back to learn that `chi` is the G-band estimate and `w` is BP−RP.

I will rename these after the fields they feed. The colour becomes `bpRp`, the magnitude becomes `gMag`, declination becomes `dec`, the index becomes `iParErr`, and the pattern variables become `pmRa` and `pmDec`. Named arguments like `GMag: gMag, BpRp: bpRp` then read as plain mapping. The inline comment that explains the 0.8 fallback mentions the colour variable by name, so it has to follow the rename or it will describe a variable that no longer exists. The worked example in that comment (5.00 → 4.79) stays valid because the arithmetic does not change.

The `Endpoint` property repeats the same URL string as the `DefaultEndpoint` constant right above it. I could leave both literals and hope they stay equal, or drop the constant, but callers may well use the constant elsewhere. The clean option is to make the property initialise from `DefaultEndpoint`, which leaves one source of truth. The value is identical, so existing callers and any `init` overrides behave as before.

The summary doc links to `SkyImageSolver.SolvePhotometric` as the consumer of these stars. I am not confident that reference is still accurate, and a wrong cref misleads more than a missing one. I will end the sentence after the epoch note and keep the rest, which covers the missing BP/RP bands and the colour coming from `sptype` or an estimated constant. Before finalising, I should check whether that method still exists under that name, and if it does, whether any other doc should point to it instead.

This is one piece of a wider naming pass. Similar cleanups are happening in the photometry code, the bright-star builder and the scene depth code, where short locals like `E`, `a`, `dist` and `p` are being given descriptive names. I will stay consistent with that style. Nothing outside this file depends on these locals, since they are all method-scoped or lambda-scoped. The property name and the constant name stay the same, so no call sites need to change.

Because behaviour must not change, a test should pin the parser's output for a fixed TAP response. Useful cases are:
- a row with hpmag 5.00 and no usable spectral type, which should give GMag 4.79 and a null BpRp;
- a row with empty hpmag but a vmag, which should fall back to vmag;
- a row with no ra, dec or magnitude, which should be dropped;
- rows whose parallax fails the π/σ ≥ 3 rule, which should have a null DistGeo.

The test should also check that Epoch, Catalog "Hipparcos" and HipId are set as before, and that a default-constructed client's Endpoint equals DefaultEndpoint.